In RestoreState, the loop variable is named ChangeRecord, which is the same as its own type. Reading ChangeRecord.StoreType or ChangeRecord.UndoAction then looks like a static member access. The variable should get a clear, distinct name so the undo/redo loop reads unambiguously, with behaviour unchanged.

RestoreState loops over changeRecord with a variable declared as "ChangeRecord ChangeRecord". It skips any record whose StoreType is flagged in ActiveManager.ignoreChange, then picks UndoAction or RedoAction as a VoidDelegate depending on undoState. C# resolves ChangeRecord.StoreType to the instance, so this compiles. But a reader, or a later edit that adds a static member to the type, can easily confuse it with the class. There is also a collection named changeRecord, which gives three near-identical names in the same few lines.

I'll rename the loop variable to "record" and update its three uses: the ignoreChange index, UndoAction and RedoAction. Renaming the type or the collection would reach beyond this method. The variable is local to the loop, so nothing else depends on it. This is a pure readability cleanup, so a test only needs to confirm that undo/redo still restores state and still skips ignored types.